The print layout code in the GridEX printing path calls predicates named only `d()` and `b()` to decide whether header columns and column-set headers are shown. Nobody can tell what they test. Give them descriptive names so the header layout logic reads clearly and is easier to maintain.

Right now the layout code chooses the header row count with `this.d()`. When it is true, `headerRowCount` becomes `columnSetRowCount`. Separately, `this.b()` together with `ajz == CellLayoutMode.UseColumnSets` gates the column-set header height and its drawing: the height is the page header font height times `columnSetHeaderLines`. From these call sites, `d` probably answers whether header columns are displayed and `b` whether column-set headers are shown. The one-letter names hide that, so each branch has to be traced to understand it.

I'm renaming them to `ShouldDisplayHeaderColumns`, used as a property, and `_ShowColumnSetHeaders()`, still a method call. This is a pure rename, so the conditions, the `ajz` comparison and the arithmetic stay exactly as they are. The members are defined elsewhere in this file, and every other caller, possibly in other files, has to be updated too, or the build breaks. I'm leaving the other obscure fields like `ajz`, `ajy` and `ala` alone to keep this small. A test should print a grid in column-set mode, with column-set headers on and off, and check that header row counts and heights don't change.